A freshly created exosuit model comes with no inventories. Code that needs to look at the suit's inventory contents in the loaded save, alongside those of freighters, weapons, vehicles and settlements, gets nothing back for the suit unless it separately populates the inventories first. Creating the suit model should give its inventories straight away, so suit lookups work like the other owners.

Today `Suit` has no constructor of its own, so its `Inventories` stay empty until something explicitly calls `FillInventories()`. The new lookup in `Global` builds a model per owner and reads `model.Inventories` right away, so a plain `new Suit()` would yield nothing. I could have the lookup call the fill step itself, but then every caller would have to remember it. Filling in a parameterless constructor keeps the model usable the moment it is built. The weapon, vehicle and settlement wrappers take a JSON index, and `FreighterWrapper` is built without arguments. Whether each of them fills its inventories on construction still needs a look. One edge case is that the constructor now reads the save through `Global.SaveContainer` and `SaveContainerContext`. Building a `Suit` before a save is loaded probably throws, so I need to check for any existing code that creates one early.

While I am in the file, I also drop the null-forgiving `!` on the assignment targets in the `Energy`, `Health` and `Shield` setters, matching the same cleanup in the teleport-endpoint `Name` setter. The assignment still returns the written token and passes it to `OnSetSaveProperty` before `RaisePropertyChanged`. A test built on the `SampleSave` fixture should check two things. First, `new Suit().Inventories` is populated from the save's PlayerStateData. Second, setting `Energy`, `Health` or `Shield` writes the new value under PlayerStateData in the active context.